The public enum that controls how mini cells are aligned in the dynamic scroller is named with a typo, "Alightment" instead of "Alignment". Anyone reading or using the scroller's API runs into it, and it looks unprofessional. Please correct the spelling to DynamicScrollerCellAlignment everywhere it is declared and used. Existing scroller setups and their chosen alignment must keep working.

Today the enum DynamicScrollerCellAlightment, with Normal and Center, is declared in this file. A second declaration with the same misspelled name, where Normal=1 and Center=2, exists in another file. Here it types the hidden serialized field MiniCellAligtment, which defaults to Center. It also drives two layout branches. When alignment is Center, the mini-cell spacing on the cross axis is spread evenly over the rect's height or width using CellPerLine and miniCellBaseSize. Otherwise the plain Spacing value is used. The problem is only the misspelled type name, so the fix is a rename of the type and its references, with no change in behaviour.

I rename both declarations together so they stay consistent. I leave their member values as they are, even though they differ, because that is outside this task. I also keep the field name MiniCellAligtment despite its own typo. Unity stores serialized values by field name, so renaming the field would silently reset saved alignment settings unless I also handled migration. The enum type name, by contrast, probably does not affect stored data, because enums are stored as their underlying value. Editor scripts or other code that name the old enum still need a search and update. A check should confirm that the project compiles and that an existing scroller set to Center still spreads its mini cells across the full rect.